Some links built from the current search criteria break when a criterion contains characters that carry meaning in a query string, such as spaces, ampersands, equals signs, plus signs or non-ASCII letters. This affects the free-text AllWords2Search value and the Name, FieldName and ObjectClassName filters. The link then points to the wrong search, or the value is cut off. These values need to survive the round trip intact, so that following a link reproduces exactly the search the user ran.

The controller assembles a query string with a StringBuilder. For each search criterion that has a value, it appends '?' or '&' depending on isFirst, then writes "Key={0}" through AppendFormat with the raw value. The free-text fields AllWords2Search, Name, FieldName and ObjectClassName go in verbatim. A value like "a&b=c" or "foo bar" therefore adds extra parameters or gets mangled on the receiving end. The fix is to pass each of these values through HttpUtility.UrlEncode before formatting.

These properties are guarded by HasValue, so they are probably wrapper or nullable types rather than plain strings. I wrap each value in Convert.ToString so UrlEncode gets a string and the text matches what AppendFormat already produced through ToString. The keys are fixed literals and need no encoding. I could switch the whole builder to a NameValueCollection or a different URL helper, but that would reshape the generated pattern. Encoding each value in place keeps the structure and the '?'/'&' logic as they are.

I still need to check the other criteria in this method. If any are free text, they should get the same treatment. Numeric or enum fields are harmless either way. Since this code looks generated, the template behind it probably needs the same fix, or regeneration will undo it. HttpUtility requires a using for System.Web, which I should confirm. A test should build the URL with values containing spaces, '&', '=', '+' and accented characters, then check that parsing the query string returns each original value unchanged.